Several model loaders force the skeleton slot of the attribute array to "00_00_00" by writing to the bare index 1. A reader cannot tell which attribute that slot is, and the loaders silently break if the slot layout ever moves. The forced write should name the skeleton slot explicitly and stay consistent across all four loaders.

Each of the four loaders builds an Attr array, optionally blanks weapon slots when Wepon is true, and then forces Attr[1] to "00_00_00" before calling Em.OpenEcoModel(Attr, 1, ""). One of them carries a comment saying slot 1 is forced to a fixed value, just as the monster, furniture and NPC loaders do. Nothing in the index itself says that slot 1 is the skeleton. There is also a literal 1 in the OpenEcoModel call. I leave that call alone, because I can't tell from here whether its argument is a slot index at all.

I'll index through ModelAttrClass.SKELTON instead of a local constant, so every loader shares one definition with whatever else uses the slot layout. The spelling SKELTON looks odd, but I'm keeping it as the existing name rather than renaming it here. I still need to check that ModelAttrClass.SKELTON is an int equal to 1 and is visible from this namespace. If it isn't, the change would move the write to a different slot. A test should confirm that after each loader runs, the skeleton slot holds "00_00_00" and the other slots behave as before.